The Diffie-Hellman key exchange code is hard to read and review because the group-exchange request, the key-exchange reply and the group-parameters message use opaque type names. The request's values are read through accessors such as get_CproInt32, get_CproInt321, get_CproInt322 and get_CproBoolean, so which is minimum, maximum, preferred or the old-style flag can only be guessed from how they are used. I want these types and values to have descriptive names, so that size selection and exchange-hash construction can be checked at a glance. Protocol behaviour must stay exactly the same.

Today `DiffieHellmanKeyExchange` stores the client's group request in a field of type `c_ff`. It builds the group message as a `c_fv` from the chosen P and G, and declares the reply as a `c_fn` before assigning a `GroupExchangeReplyPacket` or the other reply. The request's values are read through four accessors. Their meaning only shows from context: `get_CproInt32` is the lower bound of the size check, `get_CproInt321` the upper bound, `get_CproInt322` the preferred size, and `get_CproBoolean` marks the older single-size request. The comments in the method explain this, but the identifiers contradict nothing and reveal nothing.

The problem is readability, not correctness. Hashing the request is order-sensitive: the minimum, then the preferred size, then the maximum, with minimum and maximum left out for the old form. A reviewer should not have to map `CproInt321` to "maximum" by hand to confirm that. So I'll give the types names that say what they carry: `DhGroupExchangeRequestPacket`, `KeyExchangeReplyPacket` and `DiffieHellmanGroupPacket`. I'll replace the accessors with the properties `MinimumSize`, `MaximumSize`, `PreferredSize` and `IsOldRequest`. I could instead copy the values into well-named locals inside this class, or add more comments. But that leaves the packet types opaque for every other user and lets the names drift apart. Renaming at the source fixes all call sites at once.

The edge cases are about keeping behaviour identical. The selection loop must still keep the last supported size that lies in the inclusive range from minimum to maximum. It must stop at the first such size that is at or above the preferred size. A result of zero must still mean nothing fitted, and the provider lookup must still be allowed to fail for a size that did fit. In the exchange hash, the preferred size is always written, and the other two only when the request is not the old form. The mapping from old accessor to new property has to be exact, because swapping minimum and maximum would still compile.

Outside this file, the three packet classes themselves need renaming, with properties in place of the accessor methods. Every other place that constructs or reads them needs updating too. `GroupExchangeReplyPacket` and the non-group reply probably derive from the reply base type, so their declarations need a look. Any code that handles the parsed request elsewhere, probably the packet dispatch, should be checked as well.

Tests should pin down selection. With supported sizes 1024, 2048 and 4096, a range of 1024 to 8192 and a preferred size of 2048, the result should be 2048. A range that admits none of the sizes should produce zero and no group message. Another test should check that the exchange hash for an old-style request contains only the preferred size, and that a new-style request writes minimum, preferred and maximum in that order.